GComboBox does not work when the program's screens run on Mono under Xvfb. Setting Disabled once the combo's button exists makes the two setters call each other without end, so the screen hangs or overflows the stack. The file also refers to the popup and to the DPI helper under names that do not match where those types now live. The combo should compile against the current libraries and open its list when pressed. Toggling Disabled should settle after one pass, so the picker can be tested headlessly and used on Mono.

Today the Disabled setter always assigns _disabled and then raises PropertyChanged and DisabledChanged, even when the value does not change. The button's Disabled is bound to this property, and the binding writes the button's value back into the combo. On .NET that round trip stops on its own. Mono's Binding has no re-entry guard, so the combo raises PropertyChanged, the button updates and pushes its value back, the combo raises again, and the two setters recurse. The cheapest place to break the loop is the combo's own setter. If the incoming value equals _disabled, I leave the property before touching anything. I could change the binding's update mode on the button instead, but the write-back may be relied on elsewhere, so I keep the binding as it is and guard the setter.

The guard changes what callers see. PropertyChanged and DisabledChanged now fire only on a real change, not on every set, so I'll correct the comment that promises "every set". The guard also applies before the handle exists. Setting the default value there becomes a no-op, which seems right because nothing was pending. Any handler that counted on a notification for a repeated value would lose it. I should check the callers of DisabledChanged for that, though I expect none depend on it.

The rest is about references. The file imports Controls.GControl.GPopup, but GPopup is declared in the Controls namespace, so the import has to name Controls.GPopup. GPopup is becoming partial, which probably means more of its members live in another file, and importing the class still brings them in. The three calls to Zenvitor.Infrastructure.Utility.DpiEx.RefreshDpi should go through PublicUntility.Extension.DpiEx, which the file already imports as a namespace. I'll keep the calls fully qualified so they can't be confused with another DpiEx.

Tests should run the combo on a real form under Xvfb. They should check that setting Disabled to true and then again to true returns, and that DisabledChanged fires once per actual change. They should also check that pressing the button opens a popup holding the items with the current selection marked, and that a second press closes it and applies the chosen item. Selection events should carry the old and new index and item, and an index outside the items should change nothing.